The chart auto-scale helpers in the MultiSensor composer call their input "amp" everywhere, including the temperature, frequency and concentration wrappers. They do the same for the shared routine that recentres a min/max pair. The name reads as if only amplitude values are handled, which misleads anyone reading or extending the code. Rename the parameters and locals so each one describes what it actually holds. Behaviour must stay exactly the same.

Right now Temperature1AutoScale, Temperature2AutoScale and FrequencyAutoScale each take a decimal named amp and pass it straight to ChartAutoScale. ConcentrationAutoScale in the other form file does the same. The name probably came along when these wrappers were copied from an amplitude chart. Inside ChartAutoScale the value is the centre that the min/max pair is recentred on. The locals v1, v2 and v hide that they are the new max, the new min and the shift amount. The doc comment repeats "amp" too. I'll name each wrapper's parameter after its quantity: temperature, frequency, concentration. In the shared routine the parameter becomes centre, and the locals become newMax, newMin and shift. I'll update the summary example to match.

I'm not touching any logic. The range guard, the shifts against max.Maximum and min.Minimum, the final fit check, the rounding and the order of setting bounds before values all stay the same. The calls into these methods pass arguments by position, so the rename doesn't affect them, though I should still check for named arguments elsewhere. No new test is needed. Any existing check of the recentring, such as 10..30 recentred on 50 giving 40..60, should still pass.